Pressing an arrow key inside one of the Liquid controls can move keyboard focus to a different control. The keystroke should stay with the control it was meant for, so users can navigate within a control without losing focus from it.

The constructor already subscribes Control_PreviewKeyDown, and that handler forwards to the virtual OnKeyDown only when the focused element is this control. Nothing marks arrow keys as handled afterwards. When a derived control's OnKeyDown leaves Left, Right, Up or Down unhandled, the event bubbles on. WPF's directional navigation then probably takes it and moves focus to a neighbouring element. I could make every OnKeyDown override set Handled, but that spreads the fix across subclasses, and new ones would miss it.

Instead I'll subscribe a KeyDown handler in the constructor that marks only those four keys as handled. Because it runs on the bubbling KeyDown, the preview-phase OnKeyDown still sees each key forwarded to it first. Tab is not included, so Tab navigation still works. A test should press each arrow key on a focused control and check that focus stays put, and also press Tab and check that focus moves on.